The athlete animation script and the event listener raise compiler warnings about variables that are assigned but never used. These are clamped angle values in the discus, hammer and long jump code, and locals that only hold the result of an Instantiate call. The warnings clutter the console and make real problems harder to spot. The dead locals also mislead readers into thinking the angles feed into the throw physics when they do not. The wanted outcome is a clean build with no change to gameplay.

In AnimAthleteFunc, the discus branch reads EventCreator.myArrowDirect.right.y into getAngle and clamps it, but the velocity is built only from myStartTrans.forward, newDistY, newDistZ, playerSpeed and discForce. The hammer branch clamps hammerangle.localEulerAngles.z into newDistX, and the long jump code clamps throwangle.localEulerAngles.z into newDistX. Neither value is read afterwards in the lines that follow, where newDistY and newDistZ come from myArrowDirect. Mathf.Clamp has no side effects, so deleting these computations cannot change behaviour. I will confirm newDistX is not used further down in either method before deleting it. The sand spawn stores its result in sandie, which nothing reads. I keep the Instantiate call itself and drop only the local.

The same pattern appears in eventListener, so I am cleaning it up at the same time. The hurdles clone made inside the CPU loop is discarded. The CPU runner clone in the later loop is discarded too. The first loop still needs cpuRunnerClone for SendMessage("myHurdles"), so that variable stays. For hurdlesStore and HJStore, I assign the cast Instantiate result directly and drop the temporary variable.

I am deliberately not putting the unused angles to work. Feeding them into the throws would change distances, and that is a gameplay decision, not a cleanup. A check should show that the build produces no unused-variable warnings. It should also show that discus, hammer, long jump, hurdles and high jump spawn and behave exactly as before.